The alarm zone status lookup keys on the wrong panel. The zone's live status is found under the panel recorded on the partition, not the panel the zone actually belongs to. If a partition's panel differs from the zone's own panel, the lookup misses or returns the wrong entry, and the action reports "Offline" or stale data. The lookup should use the zone's own panel, and the partition should only need to exist.

Right now GetAlarmZoneDataAction loads the zone along with its AlarmPanel, and it loads the partition. It then calls _statusTracker.GetChild with alarmPartition.AlarmPanelId as the parent key and alarmZone.SystemIndex as the child key. The zone already carries its panel, so using the partition's panel id is an indirect route. It is only right when both point at the same panel. When they don't, we search the wrong parent. The as cast then yields null and we return "Offline", or we pick up another panel's zone that happens to share the same SystemIndex.

I'll switch the parent key to alarmZone.AlarmPanel.Id. The zone is loaded with its panel and we already fail early when it is missing, so dereferencing AlarmPanel should be fine. I'll still confirm that the include is really there, so it can't be null at that point. I'm keeping the partition load and its "Invalid Partition" check, because the action still validates the partition. The file header comment and the inline example need rewording so they describe the zone's own panel instead of the partition's AlarmPanelId.

A test should set up a zone on panel A and a partition whose AlarmPanelId is panel B. It should place a live entry under panel A with the zone's SystemIndex and assert the action returns that entry's data. A second test should put the entry only under panel B and expect "Offline".